In the Open Assembly dialog, if no assembly is chosen, confirming still builds a path from the folder plus ".xml" and treats it as a file. Leaving the folder box with a bad path can also throw. The dialog should return no path when nothing is chosen, and leaving the folder box should never crash it.

Right now the open handler always sets `path` to `Path.Combine(tbPath.Text, cbAssembly.Text + ".xml")` and then closes. When `cbAssembly.Text` is empty, that gives something like "<folder>\.xml". The caller probably tries to open it as an assembly file and fails somewhere further down. I want an empty `cbAssembly.Text` to give `string.Empty` instead, because an empty path is a clearer "nothing chosen" signal. I'll check that callers treat an empty `path` as a cancel. `TbPath_LostFocus` calls `LoadAssemblyCombo(tbPath.Text)` with no guard. Its comment says a typed folder that is empty or missing shows an error. Even so, whatever typed text reaches the directory calls inside may still throw and bring the dialog down.

I'll wrap that call in a try/catch and log through `LogUtility.Log` with an "OpenAssembly - TbPath_LostFocus:" prefix. I won't rework `LoadAssemblyCombo` itself. The BelneVel form has the same code, so it needs the same two fixes. Tests should check three things: an empty combo text gives an empty path, a selected name gives folder plus name plus ".xml", and an invalid folder string on lost focus gets logged and does not throw.